The "play now" buttons on the pending-matches rows do not reliably start the invite. When a player presses one, the handler looks for the opponent's data on the wrong object, so it can find nothing and fail before any invite goes out. Pressing the button next to an online opponent should invite that opponent to a league match and close the screen. All three rows need this.

Today each botJugarAhora handler for mcPartidoPendiente0, 1 and 2 casts _this.parent.userValue to tournamentData. It then reads tournamentName and userID from the result to set retoGC.tournamentName and send CMSGLobbyInvite with type 2 and speed 2. The comment says fillMisPartidos fills the row's userValue. The handler is wired to the button, though, and the opponent data is probably stored on the button itself, the one object shown only when the opponent is online and advised. If that is so, the parent row's userValue is not the opponent. The cast gives null, and reading _opp.tournamentName throws before the invite is sent.

The fix is for all three delegates to read _this.userValue directly, and for the comment to say the button holds the value. I'm keeping the lookup on the button and not moving the data onto the row. The button is the thing hidden or shown per opponent, so tying the data to it keeps the two in step. I still need to check in fillMisPartidos that it really assigns userValue to botJugarAhora and not to the row. If it assigns to the row, that side has to change to match. A test should fill the pending list with an online, advised opponent, press each row's button, and confirm that the invite goes to that opponent's userID with their tournament name.